The bootloader upload in the TCP4000_H090 tool does not stop or retry correctly when a packet goes wrong. A failed flash write can leave the reply state stale. The per-packet retry count is cleared on any reply, so retries never add up toward the limit. An unknown bootloader status is logged as a failure, but the upload keeps going. Each failure should count as a retry, and unexpected statuses should end the upload so a bad image is not left half-written.

In the packet loop, a failed WriteDataToFlash logs a failure and bumps uiRepeatPacketCnt, aborting once it exceeds 2. It leaves eReplyStatus unchanged, so the next pass can act on a reply state left over from before. I reset it to eNoReply there. In the eReplyRxed branch, uiPacketIdx is advanced first. Then uiRepeatPacketCnt is added to uiRepeatedPacketSum and cleared on every reply, whatever the status. That means a CRC-fail reply, which steps the index back to resend, wipes the retry counter, and the limit of three attempts per packet can never be reached. I move the sum-and-reset into the BLD_STATUS_READY branch only, so retries keep counting across CRC fails and are only added to the total once the packet succeeds.

The final else, for a status that is neither ready nor CRC fail, currently only logs sStatusFail. The index stays advanced, so the loop carries on past a packet the device rejected. I return false there instead. The sibling device files get the same treatment. A test should check these cases: three CRC-fail replies on one packet abort the upload, an unknown status aborts at once, and uiRepeatedPacketSum reflects only retries on packets that later succeed.